Permission request codes and content-type numbers are scattered as bare literals (654, 14, 3, 1). The activity forwards the map's location-permission result under a constant named for external-storage writing. This makes the permission routing hard to follow and easy to break. Every such code should have one clearly named shared definition so callers and dispatchers stay in step.

MapFragment defines its own REQUEST_GEO_PERMISSION_ID as 654. The activity's OnRequestPermissionsResult routes that code to mapFragment using Utils.Constants.Permission_Write_External_Storage, which also happens to be 654. The two only match by coincidence of value, and the name wrongly suggests storage. The same kind of problem exists elsewhere: two modal layouts each hardcode 14 for their geo request, and the fragment asks GetInfoContentsData for a content view type of bare 3. I am renaming the shared constant to Permission_Map_Location and pointing MapFragment's constant at it, so the request site and the dispatch case share one symbol. The 3 becomes the named ModalViewLayouts constant for the info-content-with-background-image view.

The numeric values themselves must not change. 654 is still 654, and the named view constant must still equal 3. If either changes, the filtering or the routing behaves differently. Any other references to the old constant name probably need a look, or the build breaks. A useful check is that granting location from the map still reaches mapFragment.OnRequestPermissionsResult.